Driving a regression batch through the regression control library fails when no scenarios or send banks have been set first, because those collections start out null. When a scenario errors, the batch log shows the batch, scenario and case but not the actual error text, so failures are hard to diagnose. Both should work.

The field runScenarios starts as null, and so does sendBank. The sendBank setter calls InsertRange on it, so assigning banks before anything else has created the list probably throws a null reference. Any code that enumerates runScenarios without checking would fail in the same way. The simplest fix is to start both as empty (an empty string array and a new ArrayList) instead of adding null checks at every use. An empty set should just mean "nothing to run or send." I still need to check whether any code tests for null as a signal for "not set", because that test would stop being true.

In the error branch that writes the "Error" log header, the batch, scenario and case lines are written, but errMsg is not. I want the log to include errMsg right after the case line, and the method still returns -1. A test should set send banks on a fresh instance without throwing, run with no scenarios, and force a scenario failure to check that the error message appears in the log.